Several COM-release blocks in the Outlook add-in test whether an object is non-null and a COM object, and then test the same thing again on the line inside before releasing it. The duplicated guards add noise and hide the real cleanup logic. Each release should be guarded once, with behaviour unchanged.

In this file, selectedMail, att and taskPane are each released inside a block whose condition already checks the object. The inner line then repeats that check before calling Marshal.ReleaseComObject. For selectedMail and att, the outer condition is the same null plus IsComObject test, so the inner test always passes. For taskPane, the outer block only calls Marshal.IsComObject(taskPane). The inner null check still adds nothing, because that call would already have failed on null. So I can drop the inner guard and call ReleaseComObject directly, and behaviour stays the same. I keep the outer guard rather than the inner one because it also wraps follow-up work, such as setting att to null.

The same duplicated pattern appears in other files and is being tidied the same way. In one spot there, the emailItem outer check is instead reduced to a null test, with the inner guard kept. Tests would mostly need to confirm that cleanup paths still release each object once and do not throw.